Session lookups for remote-access subscriptions are tied to the concrete web storage class instead of the typed storage abstraction that GetStorage<ISession> is meant to expose. The caller should depend only on the generic typed interface so that storage backends can change without touching this code.

Right now the subscription handler builds a key from the lowercased Repository and SessionKeyHash, asks the global web storage for an ISession entry via GetStorage<ISession>, and stores the result in a variable typed as the concrete WebStorageInstance. It then calls Read() and returns early if the session is null. The type parameter is already there, but the variable declaration ignores it and pins the caller to one implementation. Since other files are changing so that GetStorage<T> returns the typed IStorageCell<T>, this declaration no longer matches and has to move to IStorageCell<ISession>.

I am changing only the declared type. Key construction, the WebStorageTech.Normal and WebStorageType.VirtualDirectory arguments, the Read() call and the null check all stay as they are. Switching to var would also compile, but naming the interface makes the contract visible at the call site. Other callers that assign GetStorage results to WebStorageInstance probably need the same update, and that still needs a look. A test should confirm that a stored session is returned through Read() and that a missing key still produces null and takes the early-return path.